The browser control that lists online and offline configuration cache files no longer compiles, and it takes the rest of the QuanoZa application build down with it. Message-box prompts, the "not found" row colouring, zip export and import of a configuration with its cache.settings, and the reload-after-load notification all refer to names the compiler cannot resolve. I want the control building again against the libraries the project uses now. Its visible behaviour must stay exactly as before: the same prompts with the same default buttons, the same colours, the same archive contents and the same notifications.

The control mixes several namespace imports (RainbowComponents, EvveDex, ListViewEx, the RAINBOWCOMHANDLERLib interop and a `using ProjectFile;` directive) and calls into them without qualification. The compiler stops in several places. Every confirmation and information box goes through `QuanoZa.Show(...)`. Inside `namespace QuanoZa` that name resolves to the namespace, which has no `Show` member, so none of those calls bind. `ProjectFile` is imported as if it were a namespace, but the code treats it as a type, so the import has to become a static import of `QuanoZa.ProjectFile`.

`Definitions.NotFoundColor` is probably ambiguous now that more than one imported namespace exposes a `Definitions`. I'll qualify it as `RainbowComponents.Definitions` instead of dropping an import, because other members of those namespaces are still needed. A neighbouring form needs the same kind of qualification for `Functions` and `Definitions`, so the ambiguity is shared.

For the prompts I'll call `MessageBox.Show` directly and keep each overload as it is: the owner argument where one exists, the caption `this.Text`, the buttons, the icon and `MessageBoxDefaultButton.Button2` on the rename, delete and reload questions. That default matters. A stray Enter must not delete a cache file or rename a file. The other forms in the application are moving the same way, so a local wrapper gains nothing.

The export and import paths need a closer look. `param.SerializeToStream()` and `stream.DeserializeFromStream()` were extension-method calls. The serializer is probably a plain static helper now, so the calls become `BinarySerializer.SerializeToStream(param)` and `BinarySerializer.DeserializeFromStream(stream)`. I still need to check that it produces the same binary format, or cache.settings files exported earlier will fail to import. `ZipDiskDataSource` no longer resolves. SharpZipLib offers `DynamicDiskDataSource`, which reads each added file from disk when the update is committed. The archive is written with `FileUpdateMode.Direct` and `CommitUpdate` runs inside the same `using`, while the .bin, .csv, Def.bin and ObjCOV.txt files still exist. So the entries should be identical.

At the end of loading, the check against `BrowseToSettingsNotification.ActionEnum.Ignore` fails because that member is gone. I'm going to compare against `ActionEnum.None`. I need to confirm that `None` really is the "do nothing" value wherever the action is built, or the settings control could get spurious Add notifications, or miss real ones.

Other forms need the same `MessageBox.Show` switch. One drops an unused `RainbowProjectAdministration` import. Another gets the same static `ProjectFile` import and now owns its COM lifetime in `SetInterface`. Once everything builds, I want tests that round-trip a configuration through export and import and compare the deserialized `cParamUpAndDown` and the zip entry names. I also want a check that a row for a missing file gets `NotFoundColor` on the item, the subitem and the description column. A third test should confirm that loading with a `None` action and `Modified` set sends no notification, while an Add action still sends one to "SettingsControl".